The ElemType class, like many classes across the codebase, keeps storing a value in a throwaway local such as `result` just to return it on the next line. This noise makes simple factories, predicates and overrides harder to read and review. Each such method should return its expression directly. Behaviour and public signatures must stay exactly as they are, and the style should match the cleanup happening in the sibling classes.

Right now every small method in ElemType assigns a value to a temporary and then returns it. That covers the static factories createKnown, createUnknown and createOther, which hand back the CONST_KNOWN, CONST_UNKNOWN and CONST_OTHER instances. It also covers the isKnown, isUnknown and isOther checks that compare `variant` to 0, 1 and 2, the Equals override that type-tests `obj` and delegates to `eq`, and MemberwiseClone, which calls `ObjectImpl.clone(this)` and then returns `base.MemberwiseClone()`. The temporaries add nothing: no later line reads them and they carry no type information the return type doesn't already give. So I'll collapse each one into a direct return of the same expression.

The only thing to be careful about is ordering and short-circuiting. In MemberwiseClone, the `ObjectImpl.clone(this)` call must still run before `base.MemberwiseClone()`, so that statement stays where it is. In Equals, the `&&` keeps the cast guarded by the `is` check, exactly as now. I won't touch the method signatures, modifiers or attributes. The same mechanical cleanup is going on in the other classes. Existing tests on equality and the variant predicates should still pass unchanged. A quick test that createKnown() returns the same instance every time and that its isKnown() is true would pin this down.